The token definition collection on the facility model is typed as `Parsing.eq`. That name says nothing about what the type holds. Anyone reading `GetTokenDefinitions`, `GetTokens`, `GetTokenClasses` or the sync code for the token list editor has to chase the type to learn it is a collection of `TokenDefinition` items. The type should carry a descriptive name, and every use in the model should follow, with no change in behaviour.

Right now `FacilityModel` returns `Parsing.eq` from `GetTokenDefinitions`, which lazily creates it into `ProcessCollection` via `??= new(this)`. The aliases `cc`, `GetTokens` and `GetTokenClasses` all forward to that method. The sync helper passes lambdas typed on `Parsing.eq` to `ListSynchronizer.A`. Those lambdas read `Count`, index the collection, and compare `TokenDefinition` items by `Name`. So the type is plainly a list of token definitions, and the name `eq` hides that. I'm renaming the type itself to `TokenDefinitionCollection` in the `Parsing` namespace. The alternative is a `using` alias in each file, but that would leave every other consumer reading `eq` and split the naming.

Since this is a pure rename, every reference has to move with it. That means the four return types in this file, the `ProcessCollection` field declaration in the other partial, the explicit lambda and delegate parameter types in the token sync, and the class definition. Other files probably reference `Parsing.eq` too, so I need a project-wide search, including anything that uses the name through reflection or serialization. The forwarding methods and the lazy initializer stay as they are. A test should check that the project builds, and that `GetTokenDefinitions`, `cc`, `GetTokens` and `GetTokenClasses` return the same instance, created once per model.